Zoom gestures on a GestureTrigger currently fire whatever callbacks are registered for Swipe, so a component that listens for swipes also receives zoom events, and there is no way to subscribe to zoom on its own. Zoom needs to be its own selectable trigger type, dispatched only to zoom listeners, so swipe handlers stop receiving ZoomEventData they never asked for.

Right now GestureTrigger.OnZoom calls Execute with GestureTriggerType.Swipe, and the enum has only Drag and Swipe. Every zoom is therefore routed to the Swipe entries. The existing test even encodes this by asserting that "Swipe ZoomEventData" appears among the invoked callbacks. Swipe listeners get a payload type they don't expect, and anyone who wants only zoom has to filter inside a swipe callback. I'll add Zoom to the enum after Swipe, which keeps the numeric values of Drag and Swipe as they are. Then OnZoom will dispatch under that value. Appending it matters because serialized entries probably store the enum as an integer.

In the test I'll register a third entry for Zoom with its own listener. I'll assert that "Zoom ZoomEventData" is invoked and that "Swipe ZoomEventData" no longer is. The first three invocations stay two drags followed by a swipe, so the ordering assertion pins down that drag and swipe routing is unchanged. Existing triggers that rely on zoom arriving through Swipe will stop getting it, which is intended. Their configurations probably need a look.